Downloaded config files get the wrong DownLoadFileName when the service runs on a platform whose path separator is not a backslash. A path like "out/PMP/cfg.bin" should give just "cfg.bin", but the separator stays in the name. That breaks the handling that relies on the bare name. Windows behaviour must stay the same.

The handler builds DownLoadFileName by removing downLoadDeviceOutputPath from the full download path, then removing every backslash, then trimming. On Windows that leaves the bare file name. Elsewhere the separator is "/", so the leftover separator survives and ends up in the name passed on with deviceConfigBase. I will remove Path.DirectorySeparatorChar instead of a literal backslash. That keeps the same strip-the-prefix approach and makes no change on Windows, where the separator is still a backslash. Like the current code, this removes the separator wherever it appears, so a path nested one level deeper would run its parts together. It also ignores the alternate separator. I am not changing either behaviour here, and the comment will give the platform-neutral example.

The call to SetDeviceOperationSuccessfulStatus also needs fully qualifying as NorvaTra.BusinessLayer.CumulocityAPI.DeviceOperations. That matches the FetchJob calls in the other handlers. The short name is probably no longer unambiguous now that more types sit in NorvaTra.BusinessLayer. A test should check that on a "/" platform a file under the output folder yields "cfg.bin", and that Windows paths still give the same name as before.